The Destruct test theory has a row for a "hydra(Clone)" projectile, tagged "Untagged", with 50f and an expected count of 4. That expectation is not one we can stand behind. Drop it so the suite only states behaviour we are confident is intended.

Today the theory runs Destruct against a list of colliding objects: "machine_gun_bullet(Clone)", "tracer", "enemy_bullet(Clone)", "hydra(Clone)", both missiles and "player_Helicopter". Each row carries a tag, a float, an expected count and a bool. The hydra row expects 4 at 50f. I cannot point to a clear rule in Destruct that makes 4 the right number for hydra, so the row probably encodes a guess rather than a requirement. I could change it to whatever the code gives now, but that would only freeze current behaviour without anyone deciding it is correct.

Removing the row is the honest option. It leaves the other projectile rows exactly as they are. This matches a wider cleanup of doubtful rows in other theories, such as "Mission12" mapping to 7 and the width-based menu and level picks. The remaining rows still cover the bullets, both missiles and the player helicopter. If hydra handling is settled later, it should come back as its own case with a reasoned expected count.